Loading a class file into a model and saving it back does not preserve two attributes. Code compiled without a LocalVariableTable comes out with one added. The NestMembers attribute is rebuilt in InnerClasses order, or emitted when the class had none. The round trip should keep both as the class file had them.

In the deconstructor, mc.NestHost is already carried into the class model, but nothing is kept from a NestMembers attribute. The builder then derives nest members from cm.InnerClasses, keeping those whose internal name starts with the outer name plus "$". That changes the order and can invent an attribute the class never had. For methods, the builder installs local variable debug info whenever Debug is set. So code from plain javac, which has no LocalVariableTable, gains one on save.

Inferring either fact later from the other data won't work. An empty Locals list looks the same as one that was never there. So I record the original state instead. mc.NestMembers takes the NestMembersAttributeInfo class entries, with '/' mapped to '.'. It stays null when the model does not come from a class file, and then the builder falls back to its current InnerClasses derivation. When the list is present, the builder writes it first, then adds only inner classes it does not already contain. An empty list means no attribute at all. mm.VariableTable is set from cai.Locals.Count > 0. It defaults to true, and the other place that adds a variable sets it true. The builder needs Debug && mm.VariableTable. Tests should cover NestMembers round-tripping, and a javac class that keeps LineNumberTable with no LocalVariableTable added.